The function-comment tool works, but several identifiers in its main source file are misspelled or unclear. The template path variable is named `tempFile`, which reads like a temporary file rather than the template. The lines-to-skip counter is `skipCont`. The helper that pulls parameter names out of a function signature is `GetParamters`, with a local array called `paramters`. These names slow down anyone reading or searching the code. I want them corrected to plain, correctly spelled English. The program's behaviour, output and console messages must stay exactly the same.

The program reads a template file from the application base directory and names that path `tempFile`. It uses the same name for the existence check, the "template file not found" message and the `File.ReadAllText` call that detects the encoding. The name suggests a scratch file, so I'll call it `templateFile`. The count parsed from `args[1]`, which copies that many leading lines unchanged into the output, is `skipCont`, a misspelling of `skipCount`. The private static helper `GetParamters` and its local `paramters` array are misspellings of "parameters".

This is a pure rename. Every use of each identifier has to change together. For `templateFile` that means the existence check, the formatted not-found message and both arguments of the read. For `skipCount` it means the declaration and the post-decrement in the skip loop, which keeps `skipCount-- > 0`. For `GetParameters` it means the method declaration and the one call site, where its result goes into `TemplateDeal` together with `GetFunctionName(aLineStr)`. The local array is used where it is split from `blockStr` and in the `foreach`. I could put the template path into a named constant or change other names, but that would widen the change beyond fixing typos. I'll leave the "function.c" literal, the Chinese messages and all the logic as they are.

The helper is private, so only code in its own class can call it by name, but I'll still search the project for any leftover references to the old spellings. No behaviour changes, so a successful build is the main check. A quick manual run on a sample C file, with the same skip count and template, should give output identical to what the tool produced before. That includes the parameter list built from the comma-split signature, with tabs replaced by spaces.